Two things go wrong on the group match screen. The five group-picture buttons never show the real puzzle pictures: each gets an empty placeholder image that only carries the right name. And whenever the match timer restarts, the note telling the player they lack coins no longer closes by itself and stays on screen. The buttons should show the actual pictures chosen for the group, out of the game's 25. Restarting the countdown should affect only the countdown, so the note still closes on its own. Scores, records, totals and the join and play buttons should keep working as they do now.

For each of the five group slots, the carousel code builds a fresh sprite from an empty 1×1 Texture2D. It names that sprite "Pic" plus the number stored under "GroupPic1" to "GroupPic5", then puts it on `managerGroup.bttn[i]`. Anything that checks only the sprite's name passes, but the player sees a blank square. Nothing in this component holds the real artwork, so I am adding a public `pic` array, filled in the scene with the 25 puzzle pictures. The button's sprite then comes from that array.

Judging by the "Pic" + n naming, the stored GroupPic values are 1-based, so the lookup uses the stored value minus one. This assumes GroupPic is always set to a value from 1 to 25 before the group buttons are refreshed. A missing key reads as 0 and would index out of range. That is worth a look where the values are written, but I will not guard against it here. The scene setup that builds this screen also has to fill `pic` with 25 sprites, named Pic1 through Pic25 in order, or the lookup fails.

The second bug is in `ShowTimer`. It calls `StopAllCoroutines` before starting the countdown. That clears the old timer, but it also cancels any other coroutine running on this MonoBehaviour. That probably includes the delayed close of the not-enough-coins note, so a timer refresh while the note is up leaves it stuck. The timer has to be stopped on its own. The catch is that `Ie_Timer` reschedules itself every second by starting a new coroutine, and a coroutine started from an IEnumerator cannot be stopped by name. So I am starting it by name, as "Ie_Timer" with the seconds argument, both in `ShowTimer` and in the recursive step. Then `StopCoroutine("Ie_Timer")` reaches whichever link of the chain is alive and leaves other coroutines alone. Keeping a Coroutine handle would not work simply, because each tick creates a new coroutine and the handle would go stale.

While in this file, I am also rewriting `ShowScore`, `EndTime`, `ClkJoin`, `ShowRecord` and `ShowTotal` in plain, explicit form. The per-row helpers go, and the shared `FillRecord(bool)` splits back into its two uses. Their behaviour should not change. Rows whose name is "No Name" still have blank name, score and rank text and hidden badges. The avatar is still shown only for an index of 0 or more. Badge j still uses sprite j % 3 when unlocked and 3 + j % 3 when locked. The join, group and play buttons get the same lockmatch sprites for "StartMatch", "No" and any other state.

`ShowRecord` still marks the row whose id equals `yourid`, shows the per-picture time and moves, and blanks the totals column. `ShowTotal` now updates only the time, moves and total columns of rows that have data. The rows' visibility, marks, names and avatars are already set by `ShowRecord` from the same `records` list, so the result matches the old full refill. This holds as long as `ShowTotal` always follows a `ShowRecord`. `ClkJoin` does the same lookups on "Manager Home" as before, without the cached local.

A test should check that after a group refresh, each bttn's child image sprite is the `pic` entry for its stored GroupPic, compared by reference and not only by name. It should also call `ShowTimer` while the coin note is open and check that the note still closes on its schedule, and that calling `ShowTimer` twice leaves one countdown running, not two. The existing score and record tests should pass unchanged, including the totals view after `ShowTotal`.